The signing property form picks its unsignalized-analysis error messages using a second set of enum names made just for that form: TooManyLegs, BadSignControl and TooManyLanes. These duplicate the real eUnsigType values. The form should use the canonical names so the extra aliases can be retired and the enum stays simpler.

After PerformHCMCalc runs, the form switches on UNS_IntType and reports one of three red status messages, setting PropFormError each time. The cases are written with the alias names TooManyLegs, BadSignControl and TooManyLanes. Those aliases are just equal to uTooMany, uInvalidSign and uTooManyLanes in the eUnsigType declaration. The enum already carries several alias groups (uiSideStreetStop, TWSC and others), and this group exists only for the signing window. I am dropping that group, so the form's cases have to name the underlying members directly.

The values are the same, so the switch behaves exactly as before: the same three messages, same colour, same error flag. Because C# forbids duplicate case labels, this form can't have mixed alias and canonical names for the same value. Before removing the aliases I still need to search the project for other uses of TooManyLegs, BadSignControl or TooManyLanes. A test should confirm that each of the three rejection types still produces its message and sets PropFormError.